This connection class's override names no longer match the shared base class: the blocking wait hook and the setting read/write entry point have new names. Its idle-timeout check and its setting handling, such as ConnectionTimeout, must still run when callers go through those entry points.

Right now this class overrides CheckIdleTimeout and GetParameter and calls the base versions under those names. The base class, probably ServerContext or the shared connection base, now calls WaitForTimeout from its blocking-wait helper. Settings probably reach connections through ApplyOption, since the client handler's Config method calls it. Another derived class is also moving from ReadConnectionId to ApplyOption. With the old names, these overrides either fail to compile or are never reached. I rename the two overrides and their base calls to match and leave the bodies alone.

The idle check still runs after the base wait and only when auk is above 0 and aum has been stamped, since both start at -1. ConnectionTimeout is still handled here, unknown settings still fall through to the base, and setters still return an empty string. Keeping the old names as separate virtual methods would create two entry points, so I don't do that. Any other overrides or callers that use the old names still need a look.

A test should send a ConnectionTimeout read and set through the handler's Config and check that an unknown setting reaches the base. It should also show that a timed wait past the idle timeout triggers the check.